The view models hold their VigilanceService instance in a field named `servicevv`. That name is cryptic and makes the code harder to read and search. Give the field a clear, descriptive name, and use the same name in every view model that has one, so maintenance is easier.

In InboxViewModel, the readonly field `servicevv` holds a `new VigilanceService()`. The inbox-loading lambda uses it to call `GetInboxMsgAsync` when `CrossConnectivity.Current.IsConnected` is true. The message-posting view model declares the same field. It calls `PostMessageSaveonlyAsync` and `PostMessageSaveAsync` through it. The name `servicevv` says nothing about what the field holds, and its meaning is unclear. I'll rename it to `vigilanceService`, which matches the type. This is a pure rename. The field stays private, readonly and eagerly constructed, and no call or control flow changes.

I'm choosing a plain rename over introducing an interface or injecting the service. Those would be reasonable, but they go beyond the readability goal. The field is private, so no external callers should break. Other view models probably declare the same field, though, so I need to search the project for every `servicevv` and rename them all together to keep naming consistent. A successful build is the main check that no references were missed. There is no behaviour change for tests to pin down.